The sample's publish button sends the wrong message text. With a count of 0 it publishes "01" instead of "1", because the number is glued to the digit as text rather than incremented. The published text should be the next count, and the sample test should expect that value.

In the view controller's button handler, the message is built as "" + messageCount + 1. C# evaluates this left to right as string concatenation, so "0" becomes "0" followed by "1", giving "01". The test in SampleTests expects that output. It waits for "\n\"01\"\n" in the console after firing UIButton3_TouchUpInside:, so it pinned down the bug instead of catching it. I am putting parentheses around messageCount + 1 so the number is added before it turns into a string. I am not changing how the label is set, since label1 already shows messageCount + 6 correctly.

The test then has to expect "\n\"1\"\n" in place of "01". The other conditions stay the same: "label1: 6\n" and the "Sent" callback. The rest of the test, including the failure path after server.stop(), probably does not depend on the message text, but I will check it.